Two menu tests that enter the sewers map get its enemies out of the way by deactivating their game objects. That no longer fits the game: while an enemy is alert, the wrist menu stays shut. The tests should clear the map the way play would, by actually killing the enemies, so that they exercise the real menu-gating behaviour.

Today both tests loop over the enemies in the map's Enemies collection and call SetActive(false) on each one. The comment says this is so they don't come for the player at the menu. The score test then also calls TakeDamage(100) on the first enemy to earn some score. Deactivated enemies are a test-only state that play never reaches. It is probably unclear whether they still count as alert, since the wrist menu refuses to open while any enemy is alert. Killing them with TakeDamage(100) is the honest route. It leaves the map in a state a player could reach, and in the score test it gives a positive score from every kill, so the separate kill on the first enemy can go.

One edge case matters. A dying enemy probably removes itself from Enemies, so changing the collection while looping over it would throw or skip entries. I take a snapshot with ToArray() before the loop. The tests still need to pin down that the menu opens afterwards, that TotalScore is above zero, and that the music volume checks hold as before.